Local saves share one set of keys, such as "profile", "unlocks", "character" and "vaultTimer", no matter who is signed in. Progress made while logged out as a guest therefore mixes with a logged-in player's data. Logout does not give a clean guest state, and logging back in does not bring the account's own data back. Each identity, guest or account, should keep and restore its own saves.

Today every manager registered with SaveLoadManager reads and writes a flat key in GameServer.Instance.Saves, for example "vaultTimer" for VaultTimer, which stores a "lastGrantTime" value. Nothing in the key records which user the data belongs to. So when LoginManager.Logout runs, the managers just reload the same entries, and guest and account state become one. The fix I want is to namespace each save key by the current user, with "guest/" as the prefix for the user the tests are signed in as. The other choice is to clear the saves on logout, but that would throw away the guest's progress and the account's cached data. A prefix keeps both and lets logout and login switch between them.

The key building probably lives in SaveLoadManager or GameServer, and I still need to confirm where. Every test that pokes Saves directly has to move to the "guest/..." keys, including this vault test, which both reads lastGrantTime and seeds it before re-registering. The tests should show isolation across identities. After logout, unlocks go back to empty and the character goes back to the default part. After login the account's data comes back, and a later logout restores the guest's own unlocks.